The task-storage code that reads and writes mail tasks in the database no longer builds against the shared types it uses. The energy-unit and transfer-direction enum members it refers to have new names. The decimal-separator setting is no longer a string. The name FiderInfo no longer resolves to a single type. Until this code follows the current definitions, nothing that loads or creates tasks can run. Behaviour must stay the same: same direction and unit mapping, same inserted values, and the same shape of accepted-feeder results.

This code loads a mail task record from a row. It maps energyunit 0 to MWt and any other value to the kilowatt unit. It turns transport_direction into a transfer direction: an empty value, "O" (compared after ToUpper), or anything unrecognised becomes outgoing, and only "I" becomes incoming. When a task is created, the code inserts an ms_tasks row with the common template masks from Config.Instance, each passed through EscapeSqlLiteral. GetAcceptedFiders builds a list of FiderInfo from a feeder query and returns null if the query fails. The logic of all of this is fine. What broke is the names it relies on.

The shared definitions have moved on. The kilowatt member of EnergyUnits is now spelled KWt, not kWt. TransferDirections now names its members SENDING and RECEIVING instead of Out and In. CommonMaket_ds is probably no longer a string, most likely a single character, so it no longer fits EscapeSqlLiteral directly. The bare name FiderInfo has also become ambiguous, probably because a second type with that name is now visible from this class. The FiderInfo this method means is the one in the Common namespace.

For the enums I rename the references and leave the ternaries as they are. The comment above the direction code states the rule, and I want it to stay true exactly: null or empty and "O" give SENDING, "I" gives RECEIVING, and anything else falls back to SENDING. For the separator I call ToString() before escaping rather than changing how the setting is stored. That keeps this fix local, and the SQL literal comes out the same as before, a one-character quoted string. For FiderInfo I could add a using alias or rename the other type. Writing global::Common.FiderInfo in both the return type and the object initializer is the most explicit choice, though. It also cannot be captured by a nested or imported type with the same name. Callers that already expect the Common type see no change.

Other places that use these names probably need the same treatment, so I still need to check them. That includes code that compares a task's Direct against the old In or Out members, code that tests EnergyUnit against kWt, and any other spot that hands CommonMaket_ds to a string API. The surrounding shared code is also growing, with new helpers and partial types in the Common namespace. That growth is probably what makes FiderInfo ambiguous, so I will search for its other uses too.

A test should read task rows with transport_direction set to null, empty, "o", "I", and an unexpected letter. It should check that only "I" gives RECEIVING. It should check that energyunit 0 gives MWt and that any non-zero value gives KWt. Creating a task should write the decimal separator into ms_tasks as a single-character string. GetAcceptedFiders should still return null when the query fails, and should return Common.FiderInfo items in sortnum order otherwise.